Deleting a poll on a post-new-case form always asks the server to delete poll id 0, because the stored poll id is never set. The real poll is never removed. Delete should target the poll's actual id, so removing a poll from a case works.

Right now the Delete handler calls api.Cases.DeletePoll with the tenant id, caseId().Value and the field pollId. The comment on pollId already admits it is never assigned in this class, so the value is always 0. The poll being deleted is available as value, and it carries an Id that is nullable. The fix is to pass value.Id and fall back to pollId only when the poll has no id. I'm not adding an assignment to pollId somewhere. That would mean tracking state across saves, and the id is already on the object being deleted. The field's comment needs updating to describe the fallback.

An edge case is a poll that was never saved. Its Id is null, so 0 still goes out, as before. I should probably check whether a delete should be sent at all in that case. The log text that reads pollId will still report 0 even when value.Id is used, which is worth a look. A test should confirm that DeletePoll receives value.Id when it is set, and 0 when it is null.